Several fields in the fallover app still carry generic or misleading names. In the waiting form it is `timer1`, and in the main window user control it is `aTimer` and `resultFolderFTP`. A reader cannot tell from the names what these fields do, which makes the timer and progress logic harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In WaitingForm the DispatcherTimer called `timer1` drives the progress bar. `Start` sets its interval to 5000 ms and enables it. If it is already enabled when `Start` runs, it first drops one from `max_count` and disables it. Its tick handler `Timer1_Tick` disables it again and calls `IncreaseProgressBar`, so each `Start` produces one step. The name `timer1` reveals none of this, so I'm renaming the field to `stepTimer` and the handler to `StepTimer_Tick`. I'll update every use: the constructor's interval and Tick subscription, `CheckTimer`, `Start`, and the handler. The existing comments already describe the behaviour, so they stay as they are.

This is a pure rename. The 1 ms constructor interval, the 5000 ms interval set in `Start`, and the `max_count` decrement all stay as they are, even though they look questionable. The same cleanup applies in the main window control: `aTimer` becomes `findDeviceTimer`, which matches the `FindDeviceTimer_Tick` handler it already uses. `resultFolderFTP` becomes `eth0Addresses`, since it holds the split ETH0 column. The XAML and any other files that refer to these names still need a search. Since behaviour should not change, the main checks are that the build is clean and that the progress bar still advances once per `Start`.